Two album-related commands stay disabled or misbehave even when an album is active. Their CanExecute checks look at the global entry for the current album list item instead of the active album ID. The commands should be enabled based on whether an album is actually active.

Both CanExecute handlers test the global data dictionary GD for a non-null value under LrdGlobalConst.LKEY_CURRENT_ALBUM_LIST_ITEM. The first one also requires a non-empty selection from GetCurrentSelectionItems. The second one returns early when IsFullScreenAndIntersect is true. The problem is that the list-item key probably no longer reflects the active album reliably. The rest of the application likely tracks the active album through LbName_ActiveAlbumID, so these commands drift out of step with the real state.

I'll switch both checks to GD[LrdGlobalConst.LbName_ActiveAlbumID] and keep the surrounding conditions unchanged: the selection null and count checks, and the full-screen early return. The key constant should already exist, so nothing else needs to change in this file. I should still search for any other reads of the old key that might have the same mismatch. A test should confirm that setting only the active album ID enables each command, that a null ID leaves CanExecute false, and that an empty selection still blocks the first command.